Copying an order line as a new record, with its auxiliary data loaded, loses the line's shipping and extra data. The copy comes back with an empty ship-to and blank extra fields. The copy should keep the original's ship-to details and extra data, with their keys cleared, so it saves as new records without re-entering anything.

In the loading constructor, the line is read first, then its work order lines. When clearPrimaryKeyInfo is set, the code blanks SeqNum, Line_Num and Inv_Num. Only after that does it call LineShip.Get with the blanked Inv_Num and Line_Num, so the shipping lookup finds nothing. Init is then called with loadAuxiliaryData. That probably re-reads the extra data and shipping by the same blanked keys, which would overwrite the extra data read earlier with empty lookups.

My fix is to read the LineShip while the keys are still real. Then, in the clear-keys branch, I zero its SeqNum and blank its Inv_Num when it exists, since a line may have no shipping at all. I also pass loadAuxiliaryData only when keys are not being cleared, so Init cannot replace the data already in hand. That seems better than reordering the reads inside Init, which would still depend on keys that have to be blanked. The doc comment should now mention shipping. A test should save a line with a LineArea and a ship name, reload it and copy it with auxiliary data on. It should then check that LineArea and Ship_Name survive and that the ship SeqNum is 0.